Two labeling problems need fixing. Labeling a feature whose geometry is an empty geometry collection crashes drawing, because no candidate list comes back. A label expression that references a single column in brackets, such as text around "[NAME]", is not substituted. Empty collections should label nothing and draw cleanly. Single-column bracketed expressions should be filled in.

In GetMultiLabelInfoOnGeometryCollection, result starts as null and is only created inside the loop over gc.Geometries. When the collection has no geometries it returns null, and the existing comment already warns that Draw's foreach then throws. I'll initialize result to an empty Collection<LabelCandidate> up front instead of making every caller add null checks. The lazy null check inside the loop becomes redundant. I'll leave it in for now, since it is harmless, and update the comment. A test should check that an empty GeometryCollection gives an empty, non-null list and draws without an exception.

For the text value, the branch that substitutes bracketed column names in dataColumn runs only when requiredColumns.Count > 1. So a lone "[NAME]" expression falls through to the other handling. I'll also enter that branch when there is exactly one required column and dataColumn contains '['. A plain column name without brackets keeps its current path. A test should confirm that "Name: [NAME]" resolves to the field value.